The generated protobuf serializer cannot handle the new goods messages. The upgrade-star request can be written but not read back. The upgrade-star response and the shop info, shop buy and shop refresh requests and responses have no serializer code at all. When the network layer sends or receives any of these, it fails or gets nothing useful. Several other serializer files also spell the wire-type enum member in a way this protobuf-net build does not accept. Every message contract should round-trip through the serializer, including nested shop goods, with field numbers that match the contracts.

Right now the partial serializer class ends with a Write that finishes with AppendExtensionData. That is probably the writer for m_goods_upgrade_star_tos. It has no matching Read. The serializer has nothing at all for m_goods_upgrade_star_toc, m_goods_shop_info_tos/toc, m_goods_shop_buy_tos/toc or m_goods_shop_refresh_tos/toc. The network manager serializes requests and deserializes responses through this class by type, not through the reflection model. So these messages cannot be used until hand-written Read and Write pairs exist. I still need to check where the type-to-method dispatch lives, and add keys there for the new types if it does not pick them up already.

I'll follow the pattern the rest of the class already uses and not fall back to RuntimeTypeModel for these few types. Mixing the two paths would be inconsistent, and the generated path is what callers rely on. Each Write first checks the exact type with ThrowUnexpectedSubtype. Scalar int fields are written with a Variant header and WriteInt32, always, even when zero, as the neighbouring writers do. Repeated message fields are guarded against null and written as String-wire sub-items between StartSubItem and EndSubItem. Each Read loops on ReadFieldHeader, creates the object lazily with NoteObject on the first field, and sends unknown fields to AppendExtensionData. For repeated sub-messages it uses a do/while on TryReadFieldHeader so consecutive entries are consumed in one pass.

Edge cases. An empty payload never enters the loop, so each Read builds a fresh object after the loop rather than returning null. The readers call Add directly on goods_list, goods_change, hero_change, player, player_change and shop_info. That assumes the contract classes initialise those lists in their constructors, which I should confirm. Field numbers have to match the ProtoMember attributes exactly: upgrade-star toc uses 1–7, shop buy toc uses 1–4 with player_change at 4, and shop refresh toc has player_change at 2 and shop_info at 3. A mismatch would still round-trip through this serializer but would disagree with the server.

These methods depend on existing Read/Write overloads for p_goods_list, p_hero, p_player and t_goods_shop_info. Probably t_goods_shop_info in turn covers p_shop_goods, and I need to make sure those exist and nest correctly. Separately, several other serializer files write WireType.Varint. This protobuf-net build names the member Variant, so those files need the same spelling in both WriteFieldHeader and HasSubValue for packed int lists. Otherwise the project does not build.

For tests, one case should mimic the network manager. It serializes a request such as m_guild_create_tos and reads it back. It then builds an m_goods_shop_info_toc with a t_goods_shop_info holding a p_shop_goods, round-trips it, and checks the nested shop_id and goods_tid. A broader case should find every ProtoContract type in the assembly and assert the count. That way a newly added contract without serializer code is noticed.

That broader test fills every property with distinct values, two entries per list, and limits nesting depth so recursive messages terminate. It writes each message with the generated serializer. It then reads the result with a fresh RuntimeTypeModel to catch field numbers that disagree with the contract attributes. It also reads the result with the generated serializer itself to catch missing or wrong Read methods, and compares both results to the original.